In UIFunction, the two "return from game scene" methods, the instance one and the static one, wrap their bodies in a pointless extra pair of braces. It reads like leftover scaffolding and hides the simple intent. Clean it up so the methods read plainly, with no change in behaviour.

Right now RetFromGameScene and RetFromGameSceneSta each hold a nested anonymous block. Inside it they add their callback to WinAniCtrl.Instance.winCallOnce: the instance one adds RetFromGameSceneCall and the static one adds RetFromGameSceneCallSta. Then they call Play("返回途中"). The inner block declares no locals and has no condition, so it does nothing. It probably once held an if or a guard that was later removed. I'll drop the braces and keep the two statements at method level, in the same order. The listener must still be registered before Play, in case the animation fires its callback right away.

I could merge the two methods by having the instance one call the static one. I won't, because they register different callbacks, and that is a change in behaviour, not a tidy-up. Nothing else needs to change. No test is needed beyond checking that both methods still register their listener and then play the same animation name.